Two devices opened in the same process get in each other's way. Both see one shared parameter map holding whichever device loaded last, so values and state from one device show up on the other. Register maps that name a parameter twice put every later parameter at the wrong offset. A block write that contains an unset parameter moves the bytes after it. Failed writes and failed conversions pass without any sign. Each device should keep its own map and values, offsets and written blocks should match the map, and failures should be reported.

Today `DeviceParameters.Configuration` is static, and so are `_measurementType` and `_refreshParameter`. Every `InitializeConfigurationItemList` call therefore replaces the map for every instance, and the values read from one device land in the map the other device reads from. I am making these instance members. I am not keying a static map by device: each `DeviceParameters` already belongs to one device through its `Communicator`, and the state should live there too. Anything that reaches `DeviceParameters.Configuration` statically has to go through an instance instead. That includes the command mode window, which should hold on to the DTM it was given, and the tests. The `Communicator` queue is static in the same way and needs the same treatment, so each device's work goes out on its own connection.

While loading the map, a duplicate parameter name is skipped with `continue` before `offset` moves, so every parameter after it is read from the wrong bytes. The first definition should still win, but the duplicate's `bytes` must still be added to `offset` before skipping. The `XmlTextReader` that loads the XML is also left open after `doc.Load`. I will close it once the document is loaded so the file is not held open.

`WriteChannelParameter` rebuilds the whole block from every parameter of the command and skips any parameter whose value is null. That moves every later parameter to a lower address. I will keep a pending run of zeros, two hex characters per byte of the skipped parameter, and emit it in front of the next parameter that does have a value. Nulls at the end of the block are still dropped, because the write takes its length from the hex data, so leaving them out only shortens the write and moves nothing. The result of `_Com.Command` is thrown away today. When it comes back null the write got no answer, and I will throw an `IOException` that names the parameter so callers can tell.

In `ReadParameters` the catch-all swallows conversion failures without a word. It should keep stopping the remaining parameters, but it should trace the exception message together with the property name. The comments that describe the old behaviour need to be rewritten to match. On the `Communicator` side, a `TransactionRequest` that throws should end the waiting item at once with its message, not leave the caller waiting for the timeout.

The tests should cover these behaviours:
- Two DTMs on separate buses that each read "User" get their own values back.
- A map with "User" defined a second time keeps the offsets of the parameters after it.
- A silent bus leaves the measurement values null and traces "no answer".
- A refused communication reference traces its message on reads.
- With a refused reference, `WriteChannelParameter` throws `IOException`, and all of this finishes well inside the 3000 ms timeout.
- A block write with a null value in the middle should come out zero-filled at that position.